Applying a frequency setting, or turning the saving mode on, leaves the whole process pinned to a single logical processor. The code pins the process to each processor in turn so it can write the model-specific register on every core, and the affinity stays on whichever processor came last. From then on the application runs on one core, and this stays true even after an error. The process should end up with the same processor affinity it had before each of these operations, whether the operation succeeds or fails.

The routine that writes MSR_IA32_PERF_CTL loops over the logical processors. For each one it sets Process.GetCurrentProcess().ProcessorAffinity to a single bit, then calls NativeYccMethods.WriteMSR. Nothing puts the mask back, and the comment even says the affinity is left on the last processor. The other routine near line 646 and EnableSavingMode probably use the same per-processor pinning to write their registers. They have the same structure: a try with catch { throw; } and no cleanup. So every call can leave the process on one core, and an exception part way through leaves it on whatever core the loop had reached.

My plan is to read the current ProcessorAffinity into a local at the top of each method, before the try, and write it back in a finally. I could instead restore it at the end of the try block, but that would skip the restore whenever WriteMSR or the affinity setter throws, and the failure path is where this matters most. Pinning only the thread would be a bigger change to how the writes are routed, so I leave that out. The catch { throw; } stays as it is. The finally runs after the exception has been rethrown and does not swallow it. One edge case: if restoring the affinity itself throws inside the finally, that new exception replaces the original one. I accept that for now. I also update the comment to say the affinity is now restored.

A test should record the process affinity, call each of the three methods, and check that the mask is unchanged afterwards. It should do the same when the MSR write fails, and check that the exception still reaches the caller.